The PDF export test for the report print view model is weak and leaves a stray file behind. It dumps the decoded output to a fixed path under /tmp on every run. It checks only a few loose words that could match anywhere in the PDF bytes. Many behaviours have no test at all: the default file name, the log entry, the demo marking on unlicensed exports, printing to a file, and what happens when the chosen protocol does not exist. I want tests that pin these behaviours down precisely, with no leftovers on disk, so regressions in report output are caught.

Right now the one PDF export test calls OnNavigatedTo with a Pro licence and no target path, then takes the single file in _folder. It decodes the file with code page 28591 and writes that text to /tmp/export.txt. That write is a debugging leftover. It touches a machine-wide path, can fail on Windows, and adds nothing to the test. The assertions that follow only check that "Firma Kowalski", "Hala B" and "pozytywny" appear somewhere in the bytes, which says little about whether those values are drawn as text. I'll remove the dump and put the Latin-1 decode into a small Read helper, because two of the new tests need it too.

To make the text checks stricter, I'll assert on the PDF literal-string form, with the value wrapped in parentheses, such as "(Firma Kowalski)" or "(12.50)". That only matches when the value is emitted as its own string operand, so a name buried in metadata or another string won't satisfy it. It does assume the content streams are written uncompressed. The existing loose checks already depend on that, but if the generator ever turns on compression, all of these checks will need another look. While I'm at it, I'll cover more of the protocol: the instrument line "(1. MPI-530 Miernik, SN123)", the verdict, the measured value, the conclusions, the measurer and the remarks.

The export with no explicit path also picks a file name, so I'll assert on it. The name combines Res.string_report_reportname with the protocol number and the current year, separated by an underscore, plus the .pdf extension. That means importing the resources under an alias. The view model also records what it did in LogList. I'll check for exactly one entry, "Przetworzone protokół 7/{year} Hala B na PDF", so a doubled or missing log line fails the test.

Demo marking gets its own test. I export the same stored protocol twice to explicit paths, once with LicenseType.Demo and once with LicenseType.Pro, and compare the two outputs. The demo file should contain the background image XObject and the footer text built from string_report_footer_license and string_report_footer_license_info. The Pro file should contain neither an image nor the info text. Comparing both outputs in one test keeps it honest: a change that marks everything, or nothing, fails.

Printing is a separate path. With PrinterSettings.PrintToFile set, the output apparently goes to the current working directory under the document name, with no extension. I'll resolve that with Path.GetFullPath and delete it in a finally block, so a failed assertion never leaves the file behind. The test checks that the company name is rendered and that exactly one log entry is written. It does not check the wording of that entry, since the print wording may differ from the export wording.

Finally, there's the edge case where the protocol isn't in the database. Calling GetSelectedProtAsync with an id that isn't seeded, such as 12345, should give null. Navigating with that null must write no file into _folder and add nothing to LogList. I'll also assert the null explicitly, so the test can't pass by accident if the seed data ever changes. No production code needs to change for any of this, though the new tests may expose problems that then need fixing.